When a user types a PO value or an invoice value on an event (a SuKien, in "Thêm mới sự kiện" and the other event screen) and the amount is larger than the int range, the value is not saved as typed. Amounts in the billions are normal for these events, so the PO and invoice figures have to be stored exactly as entered. The wanted outcome is that saving a new event with, say, 3,000,000,000 as the PO value and 2,500,000,000 as the invoice value keeps both amounts unchanged in the database.

Today both event forms fill _SuKien.GiaTriPO and _SuKien.GiaTriHoaDon from nmrGiaTriPO and nmrGiaTriHoaDon through CommonLib.convertInt. A comment in one form says this copies how the day and guest counts are handled. That fits a count, but these fields are money, and any value above the int range cannot come through convertInt as typed. I have not checked what convertInt does on overflow, so I don't know yet whether it clamps, throws or falls back to zero. Either way the stored amount is wrong.

The fix is to read both fields with CommonLib.ConvertToDecimal in both places that fill them. The conversions sit next to each other in the save path of one form, and a few lines apart in the other. I'll replace the misleading comment so it says these are amounts kept as decimals. I am not widening to long: the test reads the column back as a decimal, which suggests the GiaTri columns and the entity properties already take decimals. I still need to confirm that the properties and the controls' limits accept values this large. I'll leave the day and guest counts as they are.

The event-editor test already saves a new event with its optional dates empty. I'll extend it to type 3000000000 into nmrGiaTriPO and 2500000000 into nmrGiaTriHoaDon, save, and check that GiaTriPO and GiaTriHoaDon in SuKien read back as exactly those decimals. The existing checks on NgayPO being null and on btnLuu raising no errors should stay.